The options dialog code keeps return values it never uses. One is the MessageBoxResult from the "at least one library plugin" error box. The other is the result of filling the library sources panel. These unused locals clutter the code and raise warnings. Remove them without changing what the dialog does.

When every library checkbox in the panel is disabled, the save handler shows an error box and stores its MessageBoxResult in `result`. Nothing reads that value, since the dialog has only an OK button and stays open either way. The loading code does something similar. It uses Library.Libraries().Aggregate to fill the "LibrarySources" panel and the default-library combo through AddLibraryCheckBox, then assigns the returned panel to `l`, which is never read.

Both calls are kept for their side effects, so I only drop the assignment and keep each call as a plain statement. The panel's contents and the message box behaviour stay exactly the same. The same cleanup applies to the other controllers, where the value returned by SetPanelChildren is stored and then ignored. There is nothing new to test. A manual check that the sources list still fills and the error still appears when all plugins are unticked is enough.